Two shop and tutorial glitches need fixing. Equipping the default first ball can charge the player and mark it as bought, when it should always be free. Also, when the player-stats tutorial hint appears, the quarterback's purchase button can stay faded. Both mislead players about cost and state.

In the purchase handler, num is the row index and num2 = num - NumberOfStadiumUpgrades is the ball index. The free-ball guard checks num != 0, but that compares the row, not the ball. Ball 0's row is NumberOfStadiumUpgrades, which is nonzero when there are stadium upgrades, so the guard passes. The first ball then gets written as BallOwned0 and BallCost(0) is deducted. The guard should test num2 != 0, which matches the keys and cost it already uses. A test should equip ball 0 with no BallOwned0 saved and check that currency is unchanged. It should also check that a paid ball is still charged once and not again on re-equip.

In the tutorial step, StopCoroutine("FlashButton") halts a flash that was probably pulsing the quarterback PurchaseButton's alpha. That can leave the button partly transparent before the flash moves to RowButton. I'll set that image's alpha back to 1, keeping its colour. A test should check that the alpha is 1 after the prompt.